Every neutral panel outline, idle button border, scrollbar track and locked slot in the UI gets its blue-grey "steel" edge color from a static helper on UiRenderer called just `a`. Beside the `A` overloads, which build premultiplied colors, test pointer hits and draw shapes, it is easy to misread or pick the wrong one. The cyan helper already has a readable name. The steel helper should have a descriptive name too, used at every call site across the client. How things render must not change at all.

Today the shape-drawing code picks its border color from a small family of static helpers on UiRenderer. `C(alpha)` gives the cyan accent for focused, hovered or selected states, and it is called `Cyan` in at least one place. `A(r, g, b, a)` builds a premultiplied color, and `A(rect, point)` is a hit test. The neutral steel tone for idle borders comes from `a(alpha)`. A single lowercase letter next to an overloaded uppercase one is the main readability trap here. Something like `ui.A(ej, cf ? UiRenderer.C(76 * cl / 255) : UiRenderer.a(52 * cl / 255), em)` only scans clearly if you already know that `a` means "steel at this alpha".

I'm giving the helper a descriptive name, `Steel`, to match `Cyan`, and updating every call in one pass. In this file that covers the faded card border scaled by the clamped `cl`, the checkbox frame and its radio dot, the text box in `DrawTextBox`, the BN amount box in the trade panel, the item list background, and each unselected item cell. Other files need the same treatment: inventory slots, the search field, the color picker panel, detail areas, clothing rows, price buttons, furniture stage and scrollbar tracks, plus the lock dialog icon frame. More call sites probably exist elsewhere, and the compiler will find them once the old name is gone.

I considered keeping `a` as a thin alias that forwards to the new name, or marking it obsolete. I'm not doing either. Two names for the same color would bring back the ambiguity I'm trying to remove, and a full rename is cheap because every call passes one alpha argument. One thing to watch: the instance method `game.ui.a(bounds, color, thickness)`, used for the inventory slot outline, is a different member that draws an outline. It is not part of this change. A blind find-and-replace on `.a(` would break it, so I'll only change the static `UiRenderer.a` calls.

In one call site the argument is written `(uint)(amountHovered ? 96 : 70)`, while elsewhere plain int expressions such as `52 * cl / 255` and `an ? 96 : 70` are passed. I need to check the helper's parameter type. If it takes an int, the uint cast becomes noise and can go. If it takes a uint, the int call sites rely on some conversion I should confirm still holds. Either way, the output color for a given alpha must stay exactly the same. This is a pure rename, not a palette tweak.

On edge cases: the card border passes `52 * cl / 255` with `cl` clamped to the range 0 to 255, so the alpha can reach 0 and must still give a fully transparent premultiplied color. Ternaries that mix `C(...)` and the steel helper must keep their branch order. For example, in the item cell a selected state beats hover, which beats idle. In the checkbox the checked state beats hover. I'm only swapping the name in the steel branch of each.

For verification, the build succeeding is the main check, since any missed call site fails to compile. Beyond that, a small test should pin the steel helper's output for a few alphas, such as 0, a mid value like 70 and 255, and compare it against the colors the old helper produced. That way a later edit to the palette can't slip in under cover of the rename. A quick visual pass over the trade panel, inventory and shop screens would confirm that the borders look unchanged.